The dashboard card code is harder to read than it should be. It spells out `System.Windows.UIElement` in full everywhere, keeps one-off local variables that only hold a table name, and carries tuple and interface casts the compiler does not need. Sibling pages show the same noise with `System.Collections.Generic` prefixes and redundant `IEnumerable<object>` casts. I want these files tidied so they read like the rest of the codebase, with no change at all to what the cards show, which queries run, or where clicks navigate. That keeps future edits small and reviews focused on real changes.

The panel file for the dashboard cards (`BrPano`) already imports `System.Windows.Controls` but not `System.Windows`. That is why every list, array and helper signature names `System.Windows.UIElement` in full: `Liste`, `KararBekleyen`, the `DengeliIzgara` and `Izgara` arrays, and `DegerlendiriciUyarilari`. The long name is pure noise. Importing `System.Windows` and writing `UIElement` is the obvious fix. I should check that nothing in the file's other namespaces also defines a `UIElement` or clashes with a `System.Windows` type name. `Ui.*` helpers are static calls, so they should be unaffected. The new import could still make another bare identifier in the file ambiguous, so the build is what will confirm it.

`KararBekleyen` and `BirimGecerlilik` each declare `var t = "basvuru";` and use `t` only as a table name for `app.Bul`, `app.Listele` and `Gezgin.Ac`. Every other call in the file passes the literal directly ("karar", "belge" and so on), so inlining the string matches the local style. In `BirimGecerlilik`, `t` is also captured by the `tiklama` lambda. Replacing it with the literal leaves the lambda capturing only `b`, which behaves the same because `t` never changed.

In the component success rate query, the `Select` projects `((string, double))(Tr.Kisalt(...), Math.Round(...))`. `Tr.Kisalt` presumably returns `string` and `Math.Round(double, int)` returns `double`, so the tuple is already `(string, double)`. The cast only helps if `Ui.CubukGrafik` expects names or a different element type. I need to look at its parameter. If it takes a list of `(string, double)`, an unnamed tuple of those types converts identically. If `Kisalt` returned something else, such as `string?`, nullability warnings could differ, but the runtime type would not.

The same cleanup is worth doing in the sibling pages that share the pattern. The finance report wraps each `Tablo` row in `(IEnumerable<object>)new object[]`. An `object[]` converts to `IEnumerable<object>` anyway, and `IEnumerable<T>` covariance lets `IEnumerable<object[]>` pass where `IEnumerable<IEnumerable<object>>` is expected. So dropping the cast should compile unchanged, as long as `Tablo`'s row parameter is typed that way. That needs a look. The video archive and MYK transfer pages use `System.Collections.Generic.List` and `HashSet` in full. Those can use the short names if they import `System.Collections.Generic`, which also needs verifying. `Br.RolMu(app, new[] { "..." })` can take a single string if the parameter is `params`. I'll confirm that before changing the call sites.

I am deliberately not reshaping any logic. Query text, limits, colors, thresholds and navigation targets stay as they are. I'm avoiding anything that would turn a cosmetic pass into a behavioral one. I am also not introducing shared constants for table names, because the rest of the code passes literals and a constants layer would be a larger, separate decision.

No new behavior needs a test. The real check is that the solution builds without new warnings and the dashboard renders the same. A quick manual pass over the decision-pending card, the unit-validity card and the success rate chart matters most, because those are where a variable was inlined or a cast dropped. If there are snapshot or smoke tests for the dashboard cards, they should pass unchanged. A wrong overload would only show up in the chart labels or the row click targets.